The decimal-place text boxes for the Rem1 and Rem2 show-place and set-place fields only check that the typed number is no more than 2. A negative entry such as -1 is still accepted, converted and written into the packed decimal-places word as if it were a valid setting. The same gap exists in the matching handlers on the other forms. Decimal places should only be accepted from 0 to 2, inclusive, whether the user presses Return or leaves the box. Anything below 0 should be refused like a value above 2, so that no negative count reaches the device.

Every Rem place handler in this file gates its write on a single condition: the parsed text of Tb_Rem1_SetPlace, Tb_Rem2_ShowPlace or Tb_Rem2_SetPlace must be at most 2.0. This applies both to the KeyDown path, which also needs Keys.Return, and to the leave-style path. Once the check passes, the handler takes the lock with Monitor.Enter(this), turns the ShowPlace and SetPlace text into shorts through Convert.ToInt64, and packs both into one word. For Rem2 that word is written to decplaces5. No lower bound exists, so -1 passes and becomes a negative short. That short is probably packed into its byte as a large unsigned value, which is not a meaningful decimal-place count.

I am adding a second comparison to each of these conditions so the parsed value must also be at least 0. I thought about clamping the value, or rejecting it after the conversion to short. Tightening the existing guard keeps every rejected entry on the same path that an over-2 value already takes, and that path is what the user already sees. The comments above two of these guards currently say "up to 2.0", so I am changing them to say the accepted range runs from 0 to 2.0. The inclusive bounds matter. Both 0 and 2 must stay valid, so I am using >= 0 beside the existing <= 2.0. Fractions inside the range, such as 1.5, are still accepted and converted exactly as before. I am not touching that behaviour here. Text that fails to parse still throws inside the try, as it does now.

The Rem2 handlers read both fields when they build the word, but each guard only checks the field being edited. For example, the Tb_Rem2_SetPlace handlers check SetPlace and then read ShowPlace as well. I am keeping that scope unchanged in this fix.

The same single-sided check is repeated across several forms for Rem1, Rem2 and at least Rem3, in both the Return and leave handlers. All of them need the identical lower bound, along with the comments that describe the old "upper bound only" behaviour. A test should confirm the following: -1 is not written, 0 and 2 are written, 2.5 is not written, 1.5 is still accepted, and both the key and leave paths behave the same way for each field.